In the battle report mass side list, an alliance banner created for one side can still show after the item is filled with other data, such as a PVE side or a player with no alliance. A banner should appear only when the current side's data calls for one.

SetData in BattleReportMassSideItem lazily creates bannerItem from a prefab under bannerRoot the first time an alliance side needs it, then sets its flag. Nothing ever hides it again. So once the banner exists, it stays visible whenever the item is filled with info that takes another branch, such as info.isPVE or the non-alliance else branch. This is probably happening because items get reused in a list.

I would rather not add a hide call to every branch that skips the banner, since that is easy to miss when branches change. Instead, at the top of SetData, if bannerItem is not null, I hide its gameObject through Utils.SetActive. Then in the alliance branch, after the lazy creation, I show it again before SetFlagStr. The null check covers items that have never built a banner. A test should fill one item first with alliance data and then with PVE or no-alliance data, and check that the banner ends up hidden. It should also check that filling it with alliance data again shows the banner.